The DXF export writes arcs and circles that CAD programs either reject or place wrongly. The arc and circle entities carry the wrong group code right after the entity name, so the layer is not recorded. Exported arcs and circles should sit on layer "0", like a normal DXF, so that drawings open cleanly in other software.

Right now F_DXF_arc and F_DXF_circle write the entity name and then group code 5 with the value "0". In DXF, group 5 is the entity handle, not the layer. So the entity gets handle "0" and no layer at all. Readers that check handles can choke on this, maybe on a duplicate or invalid handle. Other readers may just drop the entity or put it nowhere useful. The comment "cad CalcMaPi" next to it is unclear, but the value "0" is clearly meant as the default layer name. Layer uses group code 8.

The fix is to write group 8 where group 5 is now, keeping the value "0", and to correct the comments to match. I'll leave the centre, radius and angle groups alone. Other entity writers in this module, such as line routines, probably use the same pattern and should be checked for the same mistake. A test should export one arc and one circle and confirm that the line after each entity name is 8 followed by "0". It should also open the file in a DXF reader to confirm both entities load on layer 0.